The floating hit feedback never appears. When an enemy is hit or killed, nothing pops up where it should: no score or money text, no "Head Shot" text (or its texture in non-en_US builds), and no label for picked-up drop items. The game still spawns these popups, but players never see them. The wanted behaviour is that each popup shows at the enemy or item where it is spawned and then goes away as before, while the template objects stay out of sight. Without this, players get no feedback on head shots, score or money gained.

During setup, the code turns off the template objects' game objects: gui_hitMoney and gui_hitScore, and probably gui_hitTexture too when the build is not en_US. Without that, the templates would sit visibly in the scene. But every popup is made by calling Instantiate on one of these templates, and a clone keeps the template's inactive state. So each score, money, "Head Shot" and drop-item popup is created already switched off. Its position and text are set, but it never renders, and its Animated3DText never runs.

One option is to stop hiding the templates. That would put stray text and meshes back into the scene, so I'm rejecting it. Swapping templates for prefab assets would be a larger change than this needs. The smaller fix is to keep the templates hidden and set gameObject.active = true on each clone right after Instantiate. I'll place a short note at the hiding code so the next person who adds a popup knows the clone has to be switched on.

Each Instantiate site needs this. In the hit handler there are four: the negative-cost branch makes both a score text and a money text, and the head-shot branch makes a text in en_US or a MeshFilter texture otherwise. The drop-item path makes either a texture (Scope or SlowMotion outside en_US) or a score text. Both branches in each place need the line, or one locale or item type will stay invisible. I should also check the rest of the project for other Instantiate calls on these templates. The textures come from Resources.Load, which doesn't affect whether the object is active.

A test should confirm the popup actually shows up and then goes away. The existing head-shot weapon test can count active TextMesh objects whose text is "Head Shot": one right after the kill, none after waiting 1.5 seconds. That needs a way to find all active objects of a type, similar to the existing Find helper. Removing the popup is probably handled by Animated3DText, which only runs once the clone is active, so the test covers both halves of the fix.